SystemHelpers carries two small wrappers, one for cryptographically random bytes and one for the current process id, and the runtime already covers both directly. They add indirection and an extra object per call. The helper class should lose this duplication, and the bridge server's behaviour must stay as it is.

GenerateRandomBytes allocates a buffer, creates a RandomNumberGenerator instance, fills the buffer and disposes the generator. GetProcessId takes a Process object for the current process, reads Id and disposes it. The runtime offers static RandomNumberGenerator.GetBytes(int) and Environment.ProcessId, which give the same results without an instance to manage, so the wrappers only repeat the framework. I am deleting them rather than rewriting their bodies to call the static APIs. A thin pass-through would still be another name to keep up, and the callers can use the framework calls directly. IsEnumDefined and the rest of the class stay as they are.

BridgeServer calls both helpers. The token becomes ValueHelpers.ToHexString(RandomNumberGenerator.GetBytes(24)), still 24 bytes, and the connection file's pid comes from Environment.ProcessId. Any other callers still need a project-wide search so the build does not break. A test should check that the token is still 48 hex characters, is new on each start, and that the written pid matches the current process.